The Magnitudes report has a provider drop-down, but it has no effect. When I create the Mag 5 to Mag 8 charts, the profiles do not follow the provider I picked. Changing the provider also leaves the standard chart titles as they were, so a chart can be labelled for a different source than the one chosen. I want the charts built from the chosen provider's data, and the default titles to update when the provider changes. Separately, the report's Help button should reliably open the online page or the local copy, the same way other links in the application do.

Today the Create Charts handler sets `qis.Magnitude` for each ticked band and calls `qis.CreateMagDataProfile` with no arguments. Nothing in that path reads `cboProvider`, so the profile comes from whatever table the data class uses by default. The title fields are rebuilt through `CreateTitleText` when the dates change, but not when the provider changes.

The fix for the data starts with reading the selection once, near the top of the handler, next to `intCount`. The combo items are `QVSConfiguration.CfgLists.TT` entries, and `SecondEntry` holds the provider's job code, which names the table the profiles read. I pass that string to `CreateMagDataProfile` in all four band blocks. Reading it once means every band in a single run uses the same provider, even if the combo is touched while a slow band is calculating. The existing style would suggest setting a provider property on `qis`, the way `Magnitude` is set. I prefer a parameter because it makes every caller supply a provider. With a property, a caller that forgets to set it would quietly fall back to an old default. This means the data class method has to change to take the provider and use it in its query. Any other callers of `CreateMagDataProfile` need a look so they compile and pass a sensible code.

For the titles, I add a `cboProvider.SelectedIndexChanged` handler that regenerates `txtM5Title` through `txtM8Title` with `CreateTitleText`, using the finish date. It returns early while `m_bLoading` is True, so filling the form does not fire it. The provider only appears in the title if `CreateTitleText` reads the current combo selection. I still need to confirm that it does, or extend it, because the handler passes only the magnitude and the date. Rebuilding the titles overwrites any text the user typed into those boxes. That matches what the date handlers already do, so I'm keeping it consistent.

The Help handler calls `Process.Start` directly with the local file path or the web address. Elsewhere in the application those calls are moving to `LaunchUrlOrDocument`, so I use it here in all three places. That includes the fallback to the local copy inside the catch block. The "try the local version" prompt only works if the helper still throws when launching fails, so I need to check its error behaviour.

One edge case matters. If `cboProvider.SelectedItem` is ever Nothing when Create Charts is clicked, reading `SecondEntry` will throw before any band is calculated. I need to check that the combo is always filled and has a selection after loading, or guard against that case. The `MaxCountValue`/`MinCountValue` fields for unticked bands still keep their values from earlier runs, as the existing comment says. After a provider change, those stale values may come from a different provider than the current charts.

Tests should check the following. Choosing each provider and creating the charts queries that provider's table for every ticked band. Changing the provider after loading rewrites all four titles, while loading the form does not trigger the handler. The Help button opens the online page, or the local page when local help is on. When the online launch fails, the offer to open the local copy still appears.